The presenter's thumbnail view proxy does not fully satisfy the thumbnail site interface: page-index lookup, tooltip and image queries are missing. There is also no way to connect it to the presenter's native thumbnail view, or to let go of that view. The presenter's thumbnail pane needs both before it can work.

HslPresenterThumbnailViewProxy implements IHslUpdateThumbnailSiteCli, but it only has virtual members such as IsPreserveMaster returning false. The interface probably now also needs GetPageIndex, GetThumbnailTooltip, two GetThumbnailImage overloads and GetCacheThumbnailImage. HslShowPreviewProxy gains the same members with neutral defaults, and I match them so subclasses can override: -1 for an unknown page, an empty tooltip, and IntPtr.Zero for images. SetFocus already checks m_NativeView against null, but nothing here ever sets it.

I add InitNativeView. It gets the native presenter and takes its GetThumbnailView. A missing presenter leaves m_NativeView null rather than dereferencing it. This follows the presenter view proxy, which reads its main and note views from the same presenter. Destroy only clears the pointer, because the view belongs to the presenter and is not freed here. Tests should cover two things: focus and other calls do nothing when there is no presenter, and the default overrides return those sentinel values.